The load case wizard dialogs read and store their combination wizard through the element's Loads property, but that property no longer appears to expose the stored wizard directly. The first wizard dialog should keep working as before: drop a stored wizard of the other type, create a fresh one with defaults when none exists, and reuse the stored one so edits persist.

In ShowDialog the first wizard form reads DataElement.Loads.LoadCombiWizard several times. If the stored wizard is not a LoadCombi_Wizard_1 it clears it. If nothing is left it creates a new LoadCombi_Wizard_1, points _Wizard at it and fills in default values such as the TSF_GQ entry. Otherwise it points _Wizard at the stored instance, so changes survive between sessions. The need here is probably that Loads is now typed more generally and LoadCombiWizard lives on LoadBasis, so the member no longer resolves through Loads. The second wizard form has the same problem in its ShowDialog and where it clears and restores the wizard on OK, so it needs the same treatment.

I reach the member with CType(DataElement.Loads, LoadBasis) at every use and change nothing else, so the behaviour stays the same. That includes the reference sharing in this form, which differs from the second form's clone. A local variable would be tidier, but repeating the cast matches the second form. The cast throws if Loads is ever not a LoadBasis, and whether any element can hold such a Loads still needs a look. A test through the UI harness should check three things: a stored wizard of the other type is replaced; a first open creates the defaults; a second open returns the same instance.